Logging from the view models takes too much ceremony. Marking that a method started or finished, or logging a caught exception, means spelling out the severity, message, exception and caller details every time, so these traces are often skipped. We want short calls that log the start or end of the calling method, or an exception, and pick up the file and method on their own. Tracked events also need a way to record which step of a flow they belong to, so related events can be told apart in analytics.

Today the general Log method takes a severity, a message, an optional exception and the caller's file and method, so every call site has to fill in all of them. Track builds a property dictionary from up to five NameValue pairs plus "x-" keys such as "x-caller", which it derives from the caller attributes when caller is null. Nothing records a position within a multi-step flow. The new view models (login, diagnostics, add contact) probably want many start, finish and error traces, and writing the long form each time is what discourages them.

I'll add thin overloads that forward to the existing five-argument Log. One with an optional message logs at Debug and uses "Start" when no message is given. One takes a severity and a Category and logs category.ToString(), for markers like "Finish". LogError passes ex.Message along with the exception at Error severity. Each keeps [CallerFilePath] and [CallerMemberName] last, so the caller's details are filled in by the compiler rather than by hand. I still need to check that a bare Log() call and a call passing a single string do not become ambiguous with any other Log overload in the class, and that Category is the right type for these markers.

For Track I'll add an optional step string and write it as "x-step" only when it is non-null, so existing events are unchanged. I'm putting it after caller and before the caller-info parameters. Any call that passes sourceFile or method by position would shift, so I need to look at call sites. A NameValue named "x-step" would now collide when step is given and make Dictionary.Add throw, and the doc comment on duplicate names already covers that case. Tests should check that a parameterless Log records "Start" at Debug with the right method name, that LogError keeps the exception, and that "x-step" appears only when step is given.